The Firebird table and column comment statements come out as invalid SQL. The comment text is doubled for apostrophes but never wrapped in quotes. On servers that lack COMMENT ON, the table and column names in the RDB$ system-table updates also go in bare. Migrating comments to Firebird should produce statements the server accepts, on old and new versions alike.

Right now TableCommentSql and ColumnCommentSql in the Firebird class drop Escape(comment) straight into the statement. Escape probably only doubles single quotes and does not add the enclosing ones, so "it's" comes out as a bare it''s. When IsCommentDdlSupported is false, the fallback UPDATE of RDB$RELATIONS or RDB$RELATION_FIELDS also compares RDB$RELATION_NAME against the whole tableName object, and RDB$FIELD_NAME against the raw column name. Those need to be string literals, because the system tables store names as text. I'll wrap every literal in single quotes and compare against tableName.Name, passing each name through Escape so an apostrophe in a name can't break the literal. The COMMENT ON branch keeps Expanded for the identifiers, since there they are identifiers, not values.

The test should build a Firebird database once with no version and once with version "3.0". That checks the UPDATE statements and the COMMENT ON statements exactly, using a comment that contains an apostrophe.